The Skull Cavern elevator feature has nothing to report through the host's validation API, while other features, such as the trellis pass-through, already expose computed checks. Nothing confirms that its three Harmony patches belong to this mod, that floor-to-checkpoint rounding and the floor-to-mine-level mapping are correct, or that the host stores a farmhand's checkpoint message only when it is plausible. I want the elevator to report these as named pass/fail results alongside the other features. The acceptance rule for farmhand messages should also be testable in isolation, so multiplayer checkpoint handling can be trusted.

Right now SkullCavernElevatorManager gives me `ToMineLevel`, which maps a displayed floor to 120 plus that floor, and `CheckpointForDisplayedFloor`, which rounds down to a checkpoint. It also patches MineShaft's `resetLocalState`, MineShaft's `checkAction` and GameLocation's `checkAction`. The host's `GetApi` already builds a ValidationApi that receives the elevator manager, and TrellisPassThrough already exposes a `GetValidationStatus` dictionary of named booleans. The elevator has no such method, so it is the gap. I'll add one with the same shape, so ValidationApi can probably treat every feature the same way. I still need to check how ValidationApi consumes it.

The harder part is the rule for accepting a farmhand's checkpoint. I can only check that rule if it lives in a pure function that takes plain values: whether there is a sender, whether the sender is on a Skull floor, the sender's displayed floor, the request day, today, and the requested floor. So I'll put it in a small static policy. It accepts only when the sender exists, the sender is on a Skull floor, the day matches, the floor is positive, and the floor equals the checkpoint for the sender's current floor. Keeping that check inside the message handler would leave the status method unable to test it without a live multiplayer session. The handler that stores farmhand progress probably checks some of this inline today. It has to call the policy instead so that the rule and its checks cannot drift apart, and I need to look at that handler.

For patch ownership, I'll read `Harmony.GetPatchInfo` on each of the three methods and require that the owners include this instance's Id. A null patch info counts as failure, not as an exception.

The checks should pin these down: 14 rounds to 10, 15 stays 15, and -3 gives 0. Floor 5 maps to mine level 125. A valid request from floor 17 for checkpoint 15 today passes. It fails when the day is stale, when the checkpoint is wrong (20), or when there is no sender and no Skull floor. The -3 case also matters for the policy. A checkpoint of 0 must never be stored, which is why the policy requires a positive floor.